In the splash-screen reveal script, the index list `myList` and the per-step variable `temp` have names that say nothing about their purpose, which makes the random, one-at-a-time reveal of the `IF_Childs` objects harder to follow. Rename them to describe what they hold, without changing any behaviour of the flash sequence.

Right now `Start` fills `myList` with every index of `IF_Childs`. The `FlashIF` coroutine then repeatedly picks a random entry into `temp`, activates that child, and removes the entry from the list. It waits 0.05 seconds and restarts itself while the list still has entries. The existing comments already explain the draw-without-replacement idea, but the names don't match them. `myList` really holds the indexes of children not yet shown, and `temp` is the chosen child's index. I'll call them `hiddenIndexes` and `childIndex`, so the count check and the removal read as "until nothing is hidden".

This is purely a rename inside one class. `myList` is a private field with no access modifier, so nothing else in the project should refer to it. A quick search is still cheap. Because the field isn't serialized, renaming it doesn't disturb any inspector data. I'll leave the `RemoveAt(IndexOf(...))` form and the recursive coroutine structure untouched, so there's nothing new to test beyond confirming that each child still lights exactly once.